The object-compare view no longer lines up with the UI control-type enumeration. It still refers to old member names (a radio-text object, a diff textbox, a plain textbox, a date), and other parts of the WinUI layer use yet other spellings for the same kinds of control. The result is inconsistent code that probably no longer compiles against the current enumeration. The compare grids should pick the same control kinds as before: radio choices or text boxes for the two values and a rich text box for the differences. Date attributes should still be formatted before they are compared and merged.

The compare view builds two static rendition lists, radioTextCellDataSourceRendition and textBoxDataSourceRendition. Each has an attribute-name column with no control type, two value columns and a result column. The radio variant gives the value columns E_UIType.radioTextObject. The text-box variant gives them E_UIType.textbox. Both give the result column E_UIType.diffTextbox. Further down, while the compare object is filled, each QuarkObject's controlType is checked against E_UIType.date. A match sends the current value through FormatDateTime. Anything else goes through ToStringEx. The comment there says this is so that the diff and the merge see formatted text and not the stored value.

The trouble is the enumeration itself. Across the WinUI files the same concepts appear under different spellings. One file tests DatePicker, another tests dateTimePicker and checkBox, and a chart rendition casts CHART_WITH_TITLE to int. The enumeration is being settled on one naming scheme with an AlnevioUI prefix that matches the control each value stands for. This file's old names probably no longer resolve. I map each one to its counterpart: radioTextObject becomes AlnevioUIRadioButtonEntity, textbox becomes AlnevioUITextBox, diffTextbox becomes AlnevioUIRichTextBox, and date becomes AlnevioUIDateTimePicker.

I could have kept aliases on the enumeration so the old names keep compiling. That would keep two spellings for one value alive and bring the same confusion back. The other files are being moved to the new names in the same pass, including a switch from a namespace-style using to a static using of AlnevioUIElements. So updating the references in place is the consistent choice. I keep the full AlnevioUIElements.E_UIType qualification here, which still works with AlnevioUIElements as a class. That way this file needs no change to its using directives.

The date check matters most. If I mapped date to the wrong member, or to one that quark attributes never carry, the code would still compile. Every date attribute would then drop into the ToStringEx branch, and the differences column and the merge would compare raw stored values. I need to confirm that the attribute definitions assign AlnevioUIDateTimePicker to date fields. Elsewhere a filter file also checks AlnevioUIDateTimePicker on a column type, which supports the mapping, but the quark side still needs a look. Both branches, for object A and object B, have to change together so the two sides are formatted alike.

Beyond this file, the enumeration's definition and every other consumer have to move to the same names. Some of that work is visible: the tree-list filter, the chart renditions, and the new AlnevioUserControl base that builds controls from renditions. Whatever renders the compare grid from these renditions must also handle AlnevioUIRadioButtonEntity and AlnevioUIRichTextBox. Otherwise the value and result cells probably fall back to a default control. That renderer still needs checking. Any remaining casts of the enumeration to int in rendition constructors should be looked at too.

A test should build both rendition lists and assert the control type of every column. That means null for the attribute column, radio-button entity or text box for the two value columns depending on the list, and rich text box for the result column. A second test should compare two objects that differ only in a date attribute. It should assert that AttributeValueA and AttributeValueB hold the FormatDateTime output and not the ToStringEx output. It should also confirm that a non-date attribute still uses ToStringEx.